The lazy-initialisation code in our UI slot components uses names that clash with each other. In TradeGood, the guard flag is called `load` and the initialiser is `load_()`. Other slot classes use different combinations. I want one consistent, readable naming so each component reads the same and can be maintained without confusion.

TradeGood caches its child widgets: img, priceItem, itemName, sellPrice and sellCnt. It does this in a private method, `load_()`, which returns early when the bool `load` is already set, and otherwise sets it and looks up each child. Show calls `load_()` first. The behaviour is fine. The problem is the naming. A bool called `load` next to a method called `load_` reads backwards, and across the project the same pattern is spelled inconsistently. TujianSlot has a flag `load_` and a method `load`. RankSlot mirrors TradeGood. GuildPersonInfo calls its initialiser `show`, right beside the public `Show`.

I'm settling on `loaded` for the flag and `load()` for the method, because the flag records a state and the method performs an action. This is purely a rename. Both members are private, so the only caller to update in this class is Show. The lookups and the early-return guard stay identical. I'm applying the same rename to the sibling slot classes so they match. No behavioural test is needed beyond confirming that Show still populates the texts on the first call and on repeated calls.